Several game-detection classes keep local variables that are assigned and never read. Examples are copies of GameDefs.gameList taken after GetMatchedGames, counters that only ever add to themselves, and an unused matchedGame string. They cause compiler warnings and make it look as if the values matter. Remove this dead code without changing what any method returns or detects.

In this file, the method that returns gamesList assigns GameDefs.gameList to a local GAMELIST right after GetMatchedGames() and never reads it. The Apple IIgs platform check stores fileList.Count() in sys16Counter only to compare it with zero. The matching loop declares matchedGame as string.Empty and never uses it. The sibling detectors have the same pattern. They copy gameList into gl, gameName, games, gamelist or SCIGamesList. Their counters (intNum, dosCnt, winCnt, i, j) only do "x += x" from zero, so they stay at zero and nothing reads them. I'm removing all of these together so the classes stay consistent.

Reading GameDefs.gameList has no side effect, so dropping the copies is behaviour-neutral. In the platform check I'm calling Count() inline rather than keeping the local, because the value is used once. I'm not switching to Any(), so the result stays exactly as it is. The counters could have been fixed to really count. No caller uses them, though, so removing them is the honest choice. A test should confirm that the same matched-games lists, interpreter versions and "Apple IIgs" platform result come back for a sample game folder, and that the build no longer warns about unused locals.